After an update, some options are lost when the options file is read: anything written after the version line gets dropped once the upgrade migration saves. On the very first start, when no options file exists yet, loading gives up early, so defaults and game install settings are never applied. Also, the first storage location a user adds does not reliably become the default. All settings should survive upgrades, and a first start should behave like a normal one.

Right now the "version" entry in the line handlers parses the value and, if it is unparsable or differs from Version.StructuredVersion, calls TryMigrate on the spot. That happens partway through Load's foreach over the file. Any save done during migration writes out state that does not yet include the lines after the version entry, and those values are then lost. Separately, Load calls File.ReadAllLines on s_file without checking that it exists. On a first start it throws, the outer catch logs it, and everything after the loop is skipped: the version check, the default-location fallback and the install settings. The add-location path also assigns the defaultSS field directly rather than going through DefaultSS, which probably skips whatever that property does on set.

I want the handler only to record what it read. I'll keep the parsed value in a static s_readVersion next to s_versionConfigExists, and move the decision into Load after the loop. No version line still migrates from 0.0.0. A present but different or unparsable version (null) goes to TryMigrate. A matching version does nothing. Reading a missing file as an empty list of lines keeps one code path, and it runs the "no version" migration, which suits a fresh install. Tests should check three things. Options placed after an older version line survive migration. A missing file still ends with defaults and install settings applied. The first added location becomes DefaultSS.